Two things in the Windows client misbehave. First, the device libraries only show up once someone explicitly refreshes them, so after logging in the library window and menus start out empty. They should be listed as soon as the data store is available. Second, resetting the create-link options after a link is made wipes the link expiry days and password usage limit back to their defaults of 7 and 5. The create-link window binds those fields, so whatever the user typed is lost. Reset should clear only the per-link choices.

Today `CreateLinkOptions.Reset()` sets `LinkExpiryDays` to 7 and `PasswordUsageLimit` to 5 along with `AuthLevel`, `NotifyLinkCreatorOnDownload` and `ExpiresInSecondsFromNow`, and the constructor simply calls `Reset()`. Because the window binds expiry and usage limit, every reset overwrites the user's input. I'm moving those two defaults into the constructor so a fresh object still starts at 7 and 5, and `Reset()` leaves them alone. The test sets expiry 2, limit 3 and auth "PROTECTED", resets, and expects 2, 3 and "PRIVATE". That pins both the kept fields and a cleared one.

For libraries, the data store wrapper is created in `OnDataStoreAvailable` and nothing loads the device libraries until some caller refreshes. The simplest fix is to call `DeviceLibraries.Refresh()` right after building the wrapper, before raising the property-changed and `DataStoreAvailable` notifications. Doing it there rather than in each window means every consumer sees the list from the start. A test seeds a library named "Quarterly" on the fake server, logs in, waits until `Libraries.Count` is 1, and checks the name.

That automatic load has knock-on effects on existing tests. The `RefreshedLibrary` helper subscribes to `LibrariesRefreshed` and waits for the event. If the startup load is still running, the helper's own refresh probably overlaps with it, and the event may fire for the wrong load. So the helper should first wait until `LoadingInfo.IsLoading` is false. Likewise, the policy-change test elsewhere should wait for `LoadingInfo.IsLoaded` before editing server state, so the initial library fetch doesn't interleave with what it counts.